The test game session boots the game by creating bare objects in whatever scene happens to be active. It skips the real start scene and the objects the game expects to find there, such as the loading screen and the tutorial story manager. It also leaves objects behind after disposal. Sessions should start from the real start scene and tear down cleanly, so tests exercise realistic startup and do not leak state into each other.

Today the GameSession constructor seeds the account, registers it with the server, and then creates "RunBehaviour" and "StartScreenController" GameObjects directly. Nothing loads the Start scene, so anything the real game expects to already exist there is missing. That includes the loading screen and the tutorial StoryManager. Dispose only disposes the server and resets EngineLoop, so every GameObject from the session survives into the next test. I want to load Scene.Start through SceneManager and run one EngineLoop frame so the load takes effect. Then I'll create LoadingScreen, Tutorial.StoryManager, RunBehaviour and StartScreenController through Start.SceneObjects rather than ad-hoc new GameObject calls, which keeps the objects consistent with the scene's own setup. In Dispose I'll destroy every GameObject that FindObjectsOfType returns. Destroy is deferred, so I need to run one more frame before disposing the server and resetting the loop.

Because the game now starts more faithfully, fixtures may need more setup. In the battle tests the attacker's fighter probably needs a Training value with a QuickTimer. Tests should confirm the session still reaches MilitaryBaseLocation within StartTimeoutSeconds, and that no objects carry over into the next session.